Opening the font editor on a property view cell changes the cell's font right away, before the edit is accepted, so cancelling does not restore what was there. The size shown for a pixel-based font may also disagree with the conversion used when the edit is saved, so sizes can drift across repeated edits. Clearing the text box and accepting throws an error instead of leaving the font alone. Opening the editor should not touch the value, sizes should round-trip cleanly, and empty or unparseable text should keep the current font.

Today BeginEdit takes the cell's ColorFontView and replaces its Font with a new one built in points from SizeInPoints, only so the text box shows a point size. That writes to the live cell value before the user accepts anything, so an abandoned edit still leaves the font rebuilt. The other issue is the unit conversion. When the edit ends, the parsed font is turned back into pixels with a fixed 96/72 factor. SizeInPoints for a pixel font probably depends on the device resolution rather than that fixed factor, so the two directions may not match and the size could shift on every open and accept.

I will build a separate pointFont for display and leave fonttype.Font alone until the edit is accepted. For a font in GraphicsUnit.Pixel I compute the point size as Size * 72 / 96, the inverse of the end-edit conversion. For other units I keep SizeInPoints. The text box then gets ConvertToString(pointFont) unless an immediate character started the edit. I choose this over restoring the old font on cancel because then no cancel path has to remember to undo anything.

On accept, ConvertFromString can return null, for example for empty text. The next line reads fontEdited.Name and fails. I will check for null after both branches, the s_stFontInitAdapted one and the normal one, and return fonttype unchanged. The second editor, in PropertyView2, has the same null issue before its 96/72 conversion, so I add the same guard there. Tests should pin down four things. Opening and cancelling leaves the cell's Font object and size unchanged. A pixel font opened and accepted without edits keeps its Size. Empty text on accept returns the original value without throwing. Valid text still produces a pixel font scaled by 96/72.